The moisture handling on the coal properties screen is cluttered with conversions that do nothing. It converts the moisture control's value to decimal when it already is one, and it stores it under a generic temporary name. The cleanup should run across the project's decimal handling, with exactly the same behaviour: the same moisture guard, the same 1/9 hydrogen and 8/9 oxygen split, and the same results.

In the handler that fires when moisture is applied, the code wraps `numCoalPropProxMoisture.Value` in `Convert.ToDecimal`, stores it in `decTemp1`, and then uses the copy once in the guard with `g_blnMoistureConversionMade`. The value is already decimal, so the conversion and the local add nothing. I can test `numCoalPropProxMoisture.Value > 0M` directly. The rounding for the label and for `sciInfo.Moisture` is separate and stays as it is. In `MoistureConvert`, the same conversion feeds the oxygen and hydrogen shares. There I keep a local, because the value is used twice and a name helps the comment about the water split. I call it `decMoisture` instead of `decTemp1`.

This is meant as a pure refactor. The guard still stops a second subtraction while the box stays checked, and zero moisture still skips the conversion. Other files get the same treatment, for example literal `M` suffixes instead of `(decimal)` casts, and typed parameters instead of `Object` casts. A test should check that 9% moisture still removes 1% hydrogen and 8% oxygen, that adding them back restores the values, and that 0 triggers no conversion.